When the SQL Server entered in the installer cannot be reached, or the credentials are wrong, the audit SQL Server validation custom action fails with an unhandled exception. The setup then errors out instead of telling the user what went wrong. Validation should handle the failure, record it in the installer log, and show the exception's message to the user so they can correct their input.

Right now the validation method builds a ServerConnection and an SMO Server, then reads server.Settings.LoginMode to set GQ_SQLMixedMode. That read happens before the try block. Reading settings makes SMO contact the server, so a bad server name or bad login throws right there, outside any handling. Inside the try, the explicit ConnectionContext.Connect() and the database and user checks have a finally block but no catch, so their exceptions escape as well.

I'll move the login-mode read and the GQ_NoSqlMode assignment into the try block, and add a catch for Exception. The catch logs "ValidateAuditSqlServer: Exception occurred" plus e.Message through session.Message with InstallMessage.Error, then puts e.Message into message1. That way the existing finally path still runs and the message reaches the user the same way other validation messages do. Catching broadly is acceptable here because any failure should surface as a validation message rather than abort setup. I still need to check what the finally block does with message1 and with the connection when Connect never succeeded. Tests should cover an unreachable server, a wrong password, and a valid mixed-mode server, and confirm that GQ_SQLMixedMode, message1 and the log entry come out right in each case.